The popup manager no longer builds against the purchase result enum, which now lives in the QuabeRex.Purchase namespace. Showing and hiding the purchase result notice should compare against that enum again, with the same behaviour: a cancelled purchase shows nothing, and success, failure, server error and invalid each keep their own tracking label. Callers should also be able to open a plain alert without naming an alert type, getting the close-style alert, and to open a level start box without giving a reason, keeping the current one. Without these fixes the project does not compile.

Today ShowPurchasePromptBox and HidePurchasePromptBox compare data.type against Purchase.MTPurchaseResult. ShowPurchasePromptBox returns early on Cancel. Both methods then set info.trackV1 to PurchasePromptBox_Succ, _Failed, _ServerError or _Invalid for Success, Failed, ServerError and Invalid. The enum is now declared inside the QuabeRex.Purchase namespace. PopupPanelManager is not declared inside QuabeRex, so the relative name Purchase.MTPurchaseResult probably no longer resolves. A using QuabeRex directive would not help, because using does not bring nested namespaces into scope as a prefix.

I could add using QuabeRex.Purchase at the top and write MTPurchaseResult.Success, as the new PurchasePromptBox does. But this file is large, and a bare MTPurchaseResult name could clash with some other type of that name. I would have to check for one before relying on it. Writing the full name QuabeRex.Purchase.MTPurchaseResult at each comparison is unambiguous and touches only these branches, so I use the full name. The comparisons themselves keep the same order and the same tracking labels.

On the enum: Success is declared as an alias of Succ, so a result stored as Succ still matches the Success branch. None is a value that neither method tests. In ShowPurchasePromptBox a None result, like any value outside the branches, falls through with whatever trackV1 CreateDefaultPopupPanelAnimInfo gives. Cancel still returns before any panel is built. HidePurchasePromptBox has no Cancel check, which matches it being reached only from a panel that was shown.

The second need is call-site convenience. ShowAlert requires an AlertType even though the close-style alert is the usual case. FacebookHelper passes AlertType.Close explicitly, and other callers probably want the same without spelling it out. Giving alertType the default AlertType.Close keeps explicit callers working. The doc comment notes that the prefab path comes from the alert type's enum name, so the default only works if a Close prefab exists under Resources. Since FacebookHelper already asks for Close, it probably does. Similarly, ShowStartBox gets reason = ShowStartBoxReason.keepSameReason. A parameter with a default may not be followed by one without a default, but onLoadDone already defaults to null, so making reason optional is legal. I should still check that no other ShowStartBox or ShowAlert overload becomes ambiguous with the shorter calls. C# default values are baked into call sites at compile time. That is fine here because everything is rebuilt together.

Other places in the project that wrote Purchase.MTPurchaseResult or relied on the old location probably need the same qualification or a using directive. I should search for them before building. The new PurchasePromptBox and MTPurchaseManager files already reference the new namespace. The remaining unshown changes are probably of this kind.

A test should pin down several things. The file compiles. ShowPurchasePromptBox with Cancel opens nothing. Each of Success (and Succ), Failed, ServerError and Invalid yields the matching trackV1 on both show and hide. ShowAlert called without an alert type loads the Close alert prefab. ShowStartBox called with only level and wayType behaves as if keepSameReason had been passed.